The shared base class for the play-through tests needs two things. A test should fail whenever the run printed an exception along the way, even if every assertion passed. Tests also need a simple way to check which scene is active, because the menu tests assert on scene changes.

Today the Play base class redirects Console output into a buffer in its constructor. Dispose only puts the original console back. So if a tap or a send throws and the engine prints the exception, the test still passes unless it happens to assert on that text. The new menu tests drive many taps, keys and sends, and a silent exception there would hide a real bug. I'll make Dispose restore the console first and then assert that the captured output does not contain "Exception". Restoring first means a failure cannot leave Console pointing at the buffer. The check is a plain substring match, so any printed text containing that word will also fail the test, which is acceptable.

The menu tests check things like Scene() being 0, 1 or 2 after a tap and a wait. I'll add a static Scene() helper that returns SceneManager.GetActiveScene().buildIndex, which needs the UnityEngine.SceneManagement using. The build index is what the tests compare against, not a scene name.